The COM interop declarations for the TIFF viewer control use bare numeric casts for their interface type and type-library flags, such as 2, 4112 and 0x1000. A reader has to look up what those numbers mean, and the doc comments spell the numbers out to explain them. The attributes should state their intent by name, with no change to how the interfaces marshal.

Right now _DTiffViewer carries TypeLibType((short)4112) and InterfaceType((short)2). Its summary explains that 2 is InterfaceIsIDispatch and that 4112 (0x1010) is the dispatchable flag combined with the hidden flag. The attributes have constructors that take the ComInterfaceType and TypeLibTypeFlags enums, so I can write ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable. That produces the same values (FHidden is 0x10 and FDispatchable is 0x1000), and the comment no longer has to decode anything. I could keep the casts and only improve the comment, but then the comment and the code can drift apart. Named enums explain themselves.

The event interface _DTiffViewerEvents has the same pattern, (short)2 and (short)0x1000. It gets InterfaceIsIDispatch and FDispatchable on its own, without FHidden, to keep its current value. I'll trim both summaries so they describe the flags by name but keep the warnings about DispIds. The GUIDs and DispIds stay as they are. A useful check is to compare the emitted attribute values by reflection before and after, and confirm they are 2, 0x1010 and 0x1000.